The FTP/SFTP client wrapper has three problems. When no port is given, SFTP tries port 21, although the constructor's port is only used for SFTP, which normally runs on 22. Calling a connect method again leaves the previous FTP or SFTP client undisposed, so its connection and resources linger. Uploading asks for write access to the local file, so read-only files cannot be uploaded. Fix all three so SFTP works with defaults, repeated connects don't leak, and any readable file can be uploaded.

The constructor stores credentials, including a port that defaults to 21. Its own summary says the port is used only by ConnectSFTP, so that default is an FTP value applied to SFTP. Callers who leave the port out end up pointing the SftpClient at the wrong port. Changing the default to 22 matches how the value is actually used. The second FTP connect method works out its own port, 990 for implicit encryption and otherwise `port`, which is probably that method's own parameter with a default of 21. I still need to check that it does not read the constructor's stored value, because if it does, this change would move plain FTP to 22 as well.

Each connect method assigns a new client or Sclient over whatever is already in the field. A reconnect, or a retry after a failure, drops the old instance without disposing it, so its socket and SSH session stay open until finalization. The simplest fix is to dispose whatever is already in the field, with a null-conditional call, just before creating the replacement. I prefer that to restructuring the class around a single long-lived client, because every connect path already builds a fresh instance. This follows the same disposal cleanup being applied to MailMessage and HttpClient elsewhere.

The upload opens the local file with FileMode.Open and no access argument, which defaults to read/write. That fails on read-only files and needs permissions the upload never uses. Asking only for FileAccess.Read fixes it. Tests should check that the default SFTP port stored in the credentials is 22, that connecting twice disposes the first client, and that a file marked read-only can still be opened for upload.